The preview window, the mask-apply and mask-preview steps, and the auto levels option need text in all four interface languages (English, Russian, German, Polish). Users should get a short hint on how to move the preview window and pan the pictures. They should also see a clear note when no preview can be made for the current settings. Without these strings the labels are missing or stay in one language.

The localisation table in namespace WelneNia maps a key to four strings, in the order English, Russian, German, Polish, as the existing video slideshow entries show. LocalString(key) looks a key up in that table. The new preview UI, the mask steps and the auto levels control probably call LocalString with keys that are not in the table yet. So I need entries for s_PreviewHint, s_PreviewFailed, s_MaskApply, s_MaskPreview and s_AutoLevels. I could hard-code English text at the call sites, but that breaks the pattern every other label follows and leaves the other three languages behind.

Each array has to keep exactly four items in the same language order. Otherwise the wrong language shows up, or a lookup indexes past the end. The hint is long, so I write all four translations in the same style: drag the frame to move the window, drag a picture to see another part, and right-click the result to pick the preview point. s_PreviewFailed starts with a lowercase letter, so it probably gets joined after other text. I still need to check the call site and keep the casing to match. A test should confirm that every key returns a non-empty string for each of the four languages. It should also check that each new array has exactly four entries.